In LoginPanel, GetStatusStringName maps server status codes to sprite names using the bare numbers 1, 2 and 3. This hides which number means hot, new or recommended. Refresh also names a local variable `Server` in PascalCase, which breaks naming convention. The status mapping should read by meaning and the local should follow the usual casing, with no change in behaviour.

GetStatusStringName switches on an int status and returns "LoginSerHot" for 1, "LoginSerNew" for 2 and "LoginSerrecommend" for 3, and null otherwise. A reader has to already know the protocol to tell which number is which. I'll match against the existing ServerState members Hot, New and Recommend, cast to int. The cast is needed because the parameter stays an int, so callers do not change. One thing I need to confirm first: those members must hold exactly 1, 2 and 3. If they don't, the mapping silently changes. Changing the parameter type to ServerState instead would be cleaner, but it would touch every call site, so I'm keeping this local.

In Refresh, the loop over serList stores each entry in a local called `Server`. I'll rename it to `server` so it reads like the other locals. The logic that matches currentServerId against Logicid and sets label_Server.text is untouched. A small test should check that each status value returns the same string as before, and that an unknown status still returns null.